The InstallHelperService in Alnotor.Warehouse.Compact is exported and accepts the alnotor.InstallHelper action, but it declares no permission, so any app can start it. It should require the same permission that already guards the InstallHelperReceiver, so both entry points are restricted alike.

Today InstallHelperService is declared with a Service attribute that sets Name and Exported = true, and an IntentFilter for alnotor.InstallHelper. It sets no Permission, which leaves an exported entry point that any caller can reach. The InstallHelperReceiver probably already declares a Permission on its BroadcastReceiverAttribute. The plan is to put the same string, com.alnotor.InstallHelperPermission, on the service attribute. I want the two kept in step, not just some permission on the service. Keeping Exported = true matters, because the admin installer still has to reach the service. The manifest, or whatever grants this permission to the caller, probably needs a check too, and so do the shell-based test paths that start the service.

The existing test that runs "am startservice -a alnotor.InstallHelper" with PackageName com.example.kiosk should still pass. It should still end with com.example.kiosk in the LockTaskPackages. I'll also have it read both attributes by reflection and assert that the receiver's Permission equals the service's Permission. That catches drift if one is renamed later. It needs usings for System.Reflection, Android.App and Alnotor.Warehouse.Compact.